A bad or partial config reply from the server currently leaves the game in a poor state. A truncated reply stops config loading partway, and the player's saved config is not used as a fallback. A reply that leaves some keys out of DefaultValues can still fail whenever those names appear elsewhere in the text. A comma-decimal CohortWeight such as "99,5" is read as a much larger number. A config with only one cohort breaks test-group assignment. I want these replies handled gracefully so players keep sensible settings and still join the right cohort.

Right now the coroutine calls Processjson on the reply and relies on an exception to stop everything. A malformed reply therefore never overwrites the saved copy, which is good. But the coroutine dies there, the steps after it never run, and nothing reloads the saved config. For that launch the player runs on whatever config held before, not on the saved server values. I want the parse and the save wrapped together. On failure I log the message and, when PlayerPrefs already has "ABTEST", call LoadConfigFromFile, the same file path the offline branch uses. A player who has already been placed keeps the values from the last good reply. The save stays after the parse, so bad text still never reaches the file. Because the exception is caught, the rest of the coroutine now continues instead of being cut off. I'll also update the summary on LoadConfigFromFile to say it serves an unreadable reply as well as a failed download.

The second problem is the guards in Processjson. Each one checks jsonString.Contains on the raw text, then indexes Data["DefaultValues"][key] anyway. "level_up" matches inside "interstitials_level_up" and "interstitials_first_level_up". "not_enough_money_upgrade_for_rv" matches inside its _frequency sibling, and "golden_weapons_box" matches inside its _frequency sibling. Any key named inside a test's values also passes. When DefaultValues omits such a key, the lookup throws and the whole parse fails. The fix is to ask the parsed node itself with Data["DefaultValues"].Keys.Contains(key), so an absent key is skipped and keeps its default.

I considered only fixing the known prefix collisions by reordering or tightening the substring search. That still leaves matches from ABTests values. The parsed tree is already in hand, so checking its keys is both exact and simpler. A missing DefaultValues section still throws on the first access. That is acceptable now because the caller catches it and falls back.

CohortWeight with a comma goes through float.Parse with the invariant culture. There the comma is a group separator, so "99,5" becomes 995 rather than 99.5. I'll replace the comma with a dot before parsing. A value carrying both separators, like "1,000.5", would then fail to parse. That is an odd enough input that throwing into the new catch is fine.

Test-group assignment also needs changes. TryJoinToTestGroup prints cohortsWeight[1] unconditionally, so a config with a single cohort throws ArgumentOutOfRangeException. That print needs a count check. With no cohorts loaded at all, for example after a failed parse for a new player, assignment should not run. Otherwise it could fix a choice in "ABTEST" from nothing. So the join should wait until aBTests is non-empty. There is also probably more to look at around how the cohort values get applied, but that lives in other code.

Tests should pin down two cases. First, a truncated reply after a good one: nothing is saved, "config loaded from file" appears, the frequency stays at the saved 90, and the saved document is unchanged. Second, a new player who first starts offline and then gets a reply that drops interstitials_frequency and level_up from DefaultValues, with only cohort_b at weight "99,5". That player should save the config, show the weight as 99.5, land in cohort_b, and get frequency 240.